The Studio welcome screen does not build against the current core libraries. Its base class name is now ambiguous, and the overwrite-mode and data-reader-request values it uses have been renamed. Restoring a packed project from the welcome screen should work again. If the user does not choose to overwrite, any existing files should be asked about rather than silently handled.

CtrlWelcome derives from CtrlApplicationInvoker by short name. That name probably now resolves to more than one type, since CtrlStructure is being switched to the fully qualified QUADATO.Harness.AppCore.Controls.CtrlApplicationInvoker as well. I will qualify it the same way here instead of adding or reordering using directives, which could shift other name lookups in the file.

The restore handler maps wizard.OverrrideProject to OverwriteMode.Overwrite or OverwriteMode.CreateNew. Elsewhere Overwrite becomes OverwriteAll, and CreateNew probably no longer exists. The API path falls back to Rename because it has no user to ask. The welcome screen is interactive, so when overwriting is not chosen I will use AskOverwrite and let the user decide per conflict.

The project preview calls flexProj.Read(DataReaderRequest.CommonProps). It becomes DataReaderRequest.Common, matching the CommonData to Common change in CtrlStructure. The preview should still fill from CommonProps.

Other uses of these enums in the file still need a look. Tests should check three things. Restoring with overwrite checked replaces an existing project. Restoring with it unchecked prompts on conflicts. The preview still populates after a successful Read.